Across the sales, delivery, event and inventory code, product type is checked against bare integers. A value of 1 means wine and 2 means other products, and a few places add a "// VIN" comment while most don't. A reader has to remember the mapping, and nothing connects one comparison to another. The product type checks should use a single named definition of the wine and other-product types, with no behaviour change. This makes intent obvious and keeps every site in agreement if the mapping ever has to be reasoned about or extended.

In this entity class, several computed members branch on `IdTypeProduit == 1`, most marked with a "// VIN" comment. These cover the price lookup through `VinPrixVente`, the quantity-string formatting that splits into `qteBoites` and `qteUnites`, and the lookup of the `Vin` record by `ProduitID`. The comment above the first branch says type 1 is wine, priced by case and bottle, and that every other value is priced per unit from `ProduitPrixVente`. The same literal, along with 2 for other products, shows up in LINQ filters and assignments in the delivery, event, sale-validation and inventory carry-forward code. The problem is only readability and consistency. Each site encodes the mapping on its own.

I'll compare against `(int)ValtaRexTypeProduit.Vin`, and against `(int)ValtaRexTypeProduit.AutreProduit` where 2 is meant. Changing the `IdTypeProduit` property type to the enum would touch the persisted model and the query translation. I don't want that risk for a cleanup. Casting keeps the column an int, and the comparisons inside `Where(...)` expressions still translate the same way, since the cast of a constant folds to a literal. The enum's backing values must be exactly 1 for `Vin` and 2 for `AutreProduit`. Any other value would silently change every branch. The "// VIN" comments become redundant once the name carries the meaning. The explanatory comment about type 1 versus every other value can stay, because the else branch still catches anything that isn't wine, not just `AutreProduit`.

The other files need the same substitution in their `Equals(1)`, `Equals(2)` and `== 1` checks and in the `TypeProduitID` and `IdTypeProduit` assignments. It's probably worth searching the rest of the project for remaining bare 1/2 type comparisons. A test should pin the enum values, asserting `(int)ValtaRexTypeProduit.Vin == 1` and `(int)ValtaRexTypeProduit.AutreProduit == 2`. It should also check that a wine line and a non-wine line still take their respective pricing and quantity-formatting paths.